When page metafiles are exported, the output file path is built by gluing a hard-coded backslash between the directory and the file name. A bare output name like "doc.emf" ends up at the drive root, and non-Windows separators break. Files should land beside the requested output name.

Right now each page file name is built by formatting Path.GetDirectoryName(OutputFileName), a literal backslash, the name without extension, an optional 1-based page number, and the extension. When OutputFileName has no directory part, GetDirectoryName returns an empty string, so the result starts with "\" and points at the root of the current drive instead of the working directory. When the directory is a drive root such as "C:\", the separator is doubled. On a platform whose separator is not a backslash, the path is plain wrong. I'll keep the file-name part exactly as it is, including the unpadded pageIdx + 1 suffix and the single-page case without a number, and only hand the directory and name to Path.Combine. That handles the empty, rooted and platform cases without any special-casing of my own. One edge case still needs a look: if GetDirectoryName returns null, Path.Combine probably throws where the old formatting did not. A test should check that a bare "doc.emf" stays relative and that "dir\doc.emf" with three pages gives doc1, doc2, doc3 inside dir.